The transfer/call output that renders list items re-reads the picture settings (`sel_pic`, `txt_pic_width`, `txt_pic_height`) from the request for every row it writes, and in places several times per row. This makes the loop noisy and harder to read. It also repeats string parsing that gives the same answer each time. The picture options should be read once alongside the other display settings such as columns, title width and CSS style. The generated HTML must stay exactly as it is today.

Right now the row loop checks `xytools.url_get("sel_pic") == "1"` on every iteration. When a row has a picture, it parses `txt_pic_width` with `xytools.StringToInt(..., 0)` twice, once for the `> 0` test and once to write the attribute. It does the same for `txt_pic_height`. None of these values depend on the row, so the per-row lookups and conversions are pure repetition. The top of the method already reads the other query options (`cols`, `txt_titlewidth`, `rad_cssts`, `txt_target`) into locals before the loop. The picture options are the odd ones out.

I'll add a `pic` flag and `picwidth`/`picheight` integers next to `css`, parsed the same way with a default of 0. Then the loop uses them. Keeping the exact parsing calls and the same `> 0` checks matters. A missing or non-numeric width still yields 0 and omits the attribute, and the image block still also requires `dr["pic"]` to be non-empty. I'm not folding the width and height into a prebuilt attribute string. That would also work, but plain locals keep the loop readable and match how `cols`, `width` and `css` are handled nearby.

There are no other callers to update, since only locals change. A test should pin down that the output stays byte-identical in four cases: `sel_pic` off, `sel_pic` on with a row whose `pic` is empty, width and height both positive, and width or height zero or invalid, which should omit that attribute. Checking that `target` and the `border="0"` suffix still appear on the image link would cover the rest of the fragment.